In Game29, a winning cell that shows one of the multiplier wilds (x1..x5, icon ids 10..14) does not get the wild win animation or the wild frame. At best it shows the wrong visuals. It may also fail outright. Winning wilds of every multiplier should look like the plain wild.

In CIconAni the animation setup indexes m_listPicName directly with the icon id. The frame choice picks m_listFrameName[3] only when the id equals 10. The reels report ids 10..14 for the wilds x1..x5. So an id like 12 indexes past the wild entry in the picture list, which probably goes out of range or picks something unrelated. It also matches none of the frame branches, so the frame picture is never set. The fix is to clamp the picture lookup with Mathf.Min(ary[i], 10) and widen the frame test to ary[i] >= 10. Every multiplier wild then shares the single wild animation and frame. I'm not adding per-multiplier entries, since the lists have no such assets.

The test builds a CIconAni with 15 sprite and frame children. It places icon 12 on a winning cell, calls setAniPlay and tick, and checks that the cell shows "wildEff_0001" and "frame_wild_01".